Printing from the receipt request screen currently opens the generic menu-based print routine. It does not hand over which request is being viewed. Users want Print to open the print screen already scoped to the request currently shown, so they don't have to find it again.

Right now the print handler fills in frm's ModuleID, SQL (a select over CB_tblPRRequest) and CanPrt, then calls FR.MenuFR.JS_MenuFR(frm). Nothing in that call identifies the current row, so the print screen has no way to know which request the user is on. The row's ID already sits in lblMRowID.Text, so the job is to pass that through.

Instead of changing the SQL to filter on the ID, I give frm a MenuID of TransID and a fresh SessionID from JS_NewID(). I then write the current row into an ALL.AP_DocumentList tied to that session, save it, and call CZ.MenuCZ.JS_PrintCZ(frm). That print screen probably reads its documents under the session. Once it returns I delete the list so no stale session rows are left behind. Two things still need a look. First, whether JS_PrintCZ blocks until printing finishes; if it does not, the Del() call could run too early. Second, what happens when lblMRowID is empty. A test should check that only the current row is printed and that the session rows are gone afterwards.